The confirmation tests only cover pedido PV/1 with one whole pallet (…010) prepared on note AV/1. They never check a pallet that was open and is prepared in full on a second line, so nobody checks what happens to that pallet when the note is confirmed.

There is also a wrong outcome when the note cannot be printed. The note e-mail is still sent even though there is no PDF to attach. When no PDF exists, the e-mail should not go out. Instead, the user configured in SGA_ALBARANES_USRTMENSA_ERR should be told.

The shared set-up confirms PV/1 by calling CONFIRMA_GACAJACONT once, for line 1 with pallet 084123450000000010. The happy-path test therefore expects the summary "Albarán AV/1: 1 palé en 1 línea." The print-error test, where the ALBARANES template for type AV option 1 is missing, asserts the print error message and that correo/1.txt exists. That means the note e-mail is expected to go out even though nothing was printed. Sending a note mail with no document makes no sense. The person who needs to know in that case is whoever handles the error.

For the wider scenario, the set-up gets a second CONFIRMA_GACAJACONT call in the same connector block. It prepares line 2 of PV/1 with the open pallet 084123450000000096 for 120, and passes no pallet type. The happy-path test then expects "Albarán AV/1: 2 palés en 2 líneas." It also expects that pallet's GACAJA row to end with ESTADO "B", which is probably the used-up or closed state, though the meaning of the code needs a look. Message positions 2 and 5, the header state "E" and line 1's C_SERV1 of 1440 should be unaffected. The labels, the print and the IMPRESO_SN flag on package 2 stay asserted as before. Reusing the shared set-up is better than building a separate fixture, because every confirmation test then runs against a note with more than one line.

For the e-mail, I considered keeping the file-exists check and only adding the error notice. That would still accept a note mail sent without a PDF, which is exactly the wrong outcome. Instead, the test reads the MENSAJES row 1 and expects ENVIADO_SN "N". It also requires that the correo folder holds exactly one file, and that its first line is "Para: ADMIN". Using Single() means a stray note mail written alongside the error notice would fail the test. This assumes ADMIN is what the test data sets for SGA_ALBARANES_USRTMENSA_ERR, and that still needs checking.

The confirmation code has to change so that sending the e-mail depends on a PDF existing. It should record the message as not sent and notify the error user instead. The closing of a fully used open pallet on confirmation may also need work in the procedure; whether it already happens needs a look. The fixture data has to contain pallet …096 with enough stock on line 2's article for 120. Other test files already move the same way: the preparation screen tests expect "2 palés en 2 líneas" for AV/3, and another pallet's ESTADO "B".

The tests should pin down four things: the two-pallet summary text, the closed state of the open pallet, the unsent flag on the message row, and that only the admin notice lands in the mail folder.